Ctrl+K should toggle between the page's view and the raw scan, and pressing it again should bring the page's own view back. In 切分图模式 the snippet view does not come back after toggling off. Under Mono, a re-shown raw scan view can load the wrong image.

When the raw scan is toggled off, the code clears ShowingRawImg first, then clears scMain.Panel2, re-adds m_curPage and calls ShowImg(m_curShowId, false). ShowMode1 (切分图模式) puts its view back only while the raw image still counts as shown. Because the flag is already false, the snippet view is never restored. The fix is to clear ShowingRawImg after ShowImg runs, not to teach ShowMode1 a separate signal. Full-image mode must keep working, and I will check that nothing else between the clear and ShowImg reads the flag.

In the raw view path, Panel2 is cleared and m_Mode2View is added again while the batch and file are unchanged. Under Mono, adding the view makes it load MyImage, which may not be the buffered scan. So before re-adding, I set m_Mode2View.MyImage to m_ImgBuf.CurImg.

A test should cover several things. Ctrl+K shows a new RawImageForm with the written file, the expected CtrlBound and a 400×200 image. Ctrl+K again restores the same page form with its image and bounds. In 切分图模式, two presses leave the same ImageControl in place.